In the entry point's container registrations, two factory lambdas name their container parameter `b` while the others use different names. The inconsistency makes the registration code harder to scan. The factory parameter should read `c`, for container, consistently in these registrations, with no change in behavior.

The registrations in this entry point pass lambdas to `RegisterAsSingle`. The `AppStateService` factory and the `ISaveLoadService` factory both name their parameter `b` and call `b.Resolve<ICommonInput>()` or pass `b` into `CreateSaveLoadService` along with `saveDirectory`. Other registrations use a discard `_`, such as the `GameTextLocalizer` one, or method groups like `CreateAudioService` and `CreateSettingsDataProvider`. So `b` is an unclear leftover name that says nothing about what the argument is. Renaming it to `c` matches what it is, the container being resolved from.

This is a pure rename inside each lambda's scope. Nothing outside the lambdas refers to these names, so the resolved types, singleton lifetimes and `NonLazy` calls stay exactly as they are. The method groups and the discard lambda need no change. No new test is needed. The existing bootstrap should still resolve `AppStateService` and `ISaveLoadService` the same way.